The Alchemer (SurveyGizmo) subscription group designer still loads its XAML and logo from the old per-plugin client assembly, PelneRex.Resonance.SurveyGizmoClient. The client plugins are being merged into a single PelneRex.Client assembly, and error-code types are moving from PelneRex.Plugins.ErrorCodes to PelneRex.Plugins.Exceptions. After the merge, the designer's pack URIs point at an assembly that no longer holds these resources. The designer and its icon need to resolve from the consolidated client, the same way the other migrated plugins do.

Today SurveyGizmoSubscriptionGroupDesigner states its XAMLFileName and Icon in the plugin attribute as pack URIs under PelneRex.Resonance.SurveyGizmoClient. It also overrides an icon property that returns the same old alchemer_logo.png URI. The file imports PelneRex.Plugins.ErrorCodes and PelneRex.Shared.Tasks. The sibling files in this migration make a consistent pattern: SurveyGizmoChannelAdmin, the Contentful admin and the Facebook designers all point their URIs at PelneRex.Client and switch their namespace import to the Exceptions namespace. Once the resources live in PelneRex.Client, the old URIs probably fail when the designer is loaded.

I rewrite only the assembly segment of each URI. The component paths stay unchanged (SurveyGizmoSubscriptionGroupDesigner.xaml and images/alchemer_logo.png). That assumes the merged project keeps the same folder layout and build actions for these files, which I still need to check. There are three URI occurrences to change: two in the attribute and the one in the icon getter. If I miss the getter, the attribute and the runtime icon would disagree. I swap the ErrorCodes import for Exceptions. I drop PelneRex.Shared.Tasks, which looks unused here, but the build needs to confirm that. A good test loads the designer and resolves both pack URIs against PelneRex.Client. Beyond that, a check that no plugin attribute still names an old per-plugin client assembly would catch stragglers across the other plugins.